The player combat code is hard to read and easy to break. Names like `isEffectStop`, `criRand`, `fanti`, `get`, `irand` and `obtemp` say nothing about what they hold, and some of them suggest the wrong meaning. Skill buff types are compared against bare numbers, and the ground height of -550 is typed out by hand in several classes. There are also redundant casts and temporaries. I want this cleaned up so the intent reads directly from the code, and so the floor height has a single shared definition. Gameplay behaviour must not change at all.

Several parts of GPlayer hide their meaning. In the shop-buff loop, `isEffectStop` is set to true only when the damage-increase stone key is present, and the stored buff effect is destroyed when it is false. The name suggests the opposite of what it tracks, so I'll call it `isDamageBuffOn`. In the hit routine, `criRand` is not a random roll. It is the critical percentage returned by GetLastCriticalPoint and compared against `Random.Range(0, 100)`, so it becomes `critPercent`. The multiplier `fanti` becomes `critMultiplier`, `irand` becomes `coinDropPercent`, and `obtemp` becomes `hitEffectPrefab`. `get` is the return value of `m_obEnemy.SetDamage`, and its `<= 0` branch is the coin-drop path. I'm calling it `killed`, but I still need to check what SetDamage actually returns, so the name doesn't mislead in a new way.

The attack-speed bonus checks compare `BuffType` against 22 and 13, even though the very next clause of each condition uses `GameDefine.eBuffType.ArmySelfAttackSpeed` and `GameDefine.eBuffType.TabAttack`. Casting the enum keeps both halves of each condition in the same terms. This is only equivalent if those enum members really are 22 and 13, and that is the one thing I must verify before relying on it.

The floor height -550 is written out in GPlayer's reset position, in GColleague's position sync and in GEnemy's spawn. I'll add a single constant, `GameRuns.FLOOR`, and use it in all three places. I prefer that to a per-class constant because the three actors have to share one ground line. The constant has to equal -550f exactly, and it has to be usable where a float y is expected. The player's Vector3 still uses the two-argument constructor, so z stays 0 as before.

The remaining edits are mechanical:
- In the attack-speed offset methods, the `fBase` temporary only copied ATTSPEED_FACTOR, so it goes.
- In GetHealthRestorePointFromAbility, `olv` only copied `lv`, so it goes too.
- The `(float)` casts on `buf_percent`, `okvalue` and `param` are redundant. Multiplying an integer by `0.01f` already promotes it to float, so the results are identical.
- `GameObject.Instantiate(hitEffectPrefab)` already returns GameObject through the generic overload, so the `as GameObject` goes.

The same renaming pass runs through the related classes as well. In GColleague, the army ids 1 and 14 become `eArmyType` members, and `e` becomes `skill`. In GEnemy, `ot` becomes `dropCount`. In GameRuns, `counter`, `GetMaxItems` and `isEvolution` get clearer names. In SkillManager, `slotIndex` becomes `armyIdnr`, because it actually holds an army id read from the slot. SkillManager also has a duplicate `using UnityEngine` inside `#if !NO_UNITY`, which is dead weight.

None of this should change behaviour, so checks should pin down equivalence:
- The player, colleagues and enemy still land at y = -550.
- The attack-speed offset for the guard captain and tab-attack skills is the same with the skill running and without it.
- The critical, health and damage calculations give the same integers for representative buff values.
- The damage-buff effect object is still destroyed only when the damage-increase key is absent.